The second quote screen misbehaves in two places. The credit-term boxes for the 3 and 12 options accept 0 months, but the monthly payments are computed by dividing by the term. A zero term, or an empty or unreadable term box, therefore breaks the payment calculation instead of being refused. Separately, when totals are gathered and an installation row is deleted from the grid, the rows after it shift and some are skipped. Terms should be limited to 1 through 36 months, a missing term should leave the payments unchanged, and every row should be read when totals are gathered.

The term boxes txtMes3 and txtMes12 validate on Enter or Down. The only comparison today is against 0 and 36, so a typed 0 passes with no error. The payment routine then reads the same boxes into mdecMes3X and mdecMes12X, rounded to two places. A failed conversion falls back to 0, and the payments are divided by those terms. So a zero term, whether typed, left blank or garbled, ends up as a divisor. In Decimal arithmetic that probably throws rather than producing a number.

I want two guards, because they cover different paths. First, raising the lower bound in both KeyDown handlers to 1 makes the ErrorProv message "Meses de crédito inválido" appear for 0 and for fractions below 1. The existing reset of decMes3X and decMes12X to 0 stays as it is. Second, the payment routine can still be reached with a blank or non-numeric box, since the conversion fallback yields 0. So right after both terms are read, it should exit when either is 0 and leave the shown payments as they were. I put the check before IVA and the rest are read, because none of that matters without a term. I'd rather refuse to recompute than substitute some default term, since a made-up term would show payments the user never asked for.

The totals loop walks davCdx from index 0 upward and sets grdCdx.CurrentRowIndex to intI. It deletes installation rows by that index, so a deletion slides the next row into the index just handled, and the loop then moves past it. Running the loop from davCdx.Count - 1 down to 0 means a deletion only affects rows already read. The UnSelect of CurrentRowIndex - 1 stays. Its comment has to stop saying "previous row", though, because in a downward walk the row above is not the one handled before, so I reword it. Whether the totals depend on visiting rows in top-down order still needs a look, since the order of accumulation changes.

Tests should pin down that 0 in either term box raises the error while 1 and 36 are accepted. They should also check that the payments stay unchanged, with no exception, when a term box is empty or 0 at calculation time. Finally, a grid with several adjacent installation rows should end up with all of them removed and the totals covering every remaining row.